Several of the card setup coroutines in Card still fill in the card's info when no personality record is found for the given persona id. They skip the texture download but then populate stats from missing data. That leaves a half-initialized card, and it does not match Init2's documented behaviour, where nothing at all is set in that case. A missing personality should leave the card untouched in all of these paths, and the doc comment should say so.

In the three coroutines around these spots, the flow looks up a personality `pi`. If it is non-null, they yield on `_TextureDownload(pi.m_cardImageName, pi.m_rarity)`. The info-setting call then runs unconditionally after the null check: `InitInfo3(pi, ...)` in two of them and `InitInfo(PersonalityJsonText, ...)` in the third. So when `pi` is null, InitInfo3 receives a null personality, and InitInfo runs against JSON that yielded no match. I haven't checked whether those helpers guard against that, but either way the card gets partially set. The comment on Init2 already describes "nothing at all is set when no personality is found" as a contrast with InitSync2, which is what I want everywhere.

The smallest fix is to move each info call inside the `pi != null` block, after the texture yield. That keeps the ordering (texture first, then stats) and makes the null case a no-op apart from the final `yield return true`. Adding null checks inside InitInfo3 and InitInfo instead would change behaviour for every other caller, which I'd rather not touch. Once this is done, the Init2 comment should describe the shared behaviour rather than a difference. A test should run each coroutine with an unknown persona id and assert that no stats, texture or thumbnail state changes. It should also confirm that a known id still downloads the texture and then fills the stats.